The test comments in this suite start with labels like "J15:", "J14:", "J16:" and "J6:". These are internal codes that mean nothing to anyone reading the tests now. They also look like references that ought to lead somewhere, and they don't, which confuses new contributors and makes the comments harder to read. Each comment should just state the behaviour the test pins down, in a plain sentence that starts with a capital letter. The wording of the behaviour itself and the tests should stay exactly as they are.

Each [Fact] in this test class has a comment above it saying what the test checks. For example, PanelEditsAreKeptInTheDatabase says playlists and folders made in the panel survive reopening the library database, and AlbumGridFollowsTheSortCriteria says the album grid follows artist-then-year sorting and reverses when descending. These comments are good descriptions, but each one starts with a code: "J15:", "J14:", "J16:" or, once, "J6:". A reader can't tell what those codes stand for. They don't match any test name, and the comment already says everything needed.

The fix is to drop the prefix and capitalise the first word that follows, so "J15: playlists and folders…" becomes "Playlists and folders…". I keep the rest of each sentence word for word, including the two-line comments whose second line carries on the sentence. Those continuation lines don't change at all. The ones here are the notes on renaming and moving into a folder, on reordering playlist rows, and on queue pruning.

I could replace the codes with something more meaningful, such as a feature name in brackets. But the test method names already group the behaviour, and the sentences name the feature they cover ("smart playlist", "album grid", "play queue"). A second label would just repeat that. Removing the prefix is the smallest change that clears up the confusion.

Edge cases are few. Some comments begin with a lowercase article, such as "a smart playlist", "an album dragged" or "the pane's play queue". Each becomes capitalised: "A", "An", "The". "filtering" becomes "Filtering" and "undo" becomes "Undo". The "J6" comment on AlbumGridGroupsByTheFirstCriterion gets the same treatment as the others, even though its number is different. I have to be careful not to touch the quoted rule text in the smart-playlist comment ("Genre is Jazz") or the "all" line wording.

No other file changes along with this one. Probably the same prefixes show up in other test files or in source comments, and they need the same cleanup so the style stays consistent. I'll search the project for comments starting with a J-number and a colon and check each hit by hand, because I can't be sure every match is this kind of label. None of this should touch identifiers, strings or logic.

Since only comments change, no new test is needed. The thing to confirm is that the suite still builds and the same tests pass as before. Any difference would mean something other than a comment was edited by mistake.